When the board leaves drawing mode, every page is switched to a mode where nothing can be touched, so pupils' avatars placed on a page cannot be moved and strokes cannot be picked. Leaving drawing mode should let the teacher select and drag them.

Today the loop over gridContainer.Children casts each child to MultiTouchCanvas and sets its EditingMode to InkCanvasEditingMode.None. That stops inking, but it also stops all interaction. MultiTouchCanvas.SetStudentHeader lines avatars up along the top of the page and expects them to be movable in select mode, which None never allows. Setting InkCanvasEditingMode.Select instead keeps ink off while letting the InkCanvas pick, move and resize both strokes and child elements such as UCStudent. Since the page's Strokes.StrokesChanged feeds the undo stack, I should check that moving strokes in select mode records sensible entries.

The view also has to refer to the page pen type. Another referenced namespace, whose "015" name is unclear, has its own PenMode for a DesignerCanvas, so a bare PenMode is probably ambiguous here. A using alias to IxroVo.GraffitiboardPlugin.Controls.PenMode resolves it without qualifying each use. A test should pin down that after leaving drawing mode every page reports EditingMode Select, and that an avatar can be dragged.